When orders (sefareshat) are printed for a customer in the A5 landscape format, they come out on the old print_factor_a5_ofoghi layout. The sales-invoice printing path has the same problem. Both should use the newer A5 landscape layout, so that printed orders and invoices look the same.

The order print handler builds a query over dbo.sefareshat for the selected sal_mali, filtered by the current row's kod_sefareshdahandeh. It aliases the columns to the invoice field names, such as frosh_shomareh_factor, tarikh_frosh, kala_name, weight_name and fi_frosh, and binds the result to a new print_factor_a5_ofoghi. The invoice routine chapfaktorha does the same thing when user_noe_chap_frosh equals 2. The fix is to instantiate print_faktor_a5_ofoghi_trol in both places. I am swapping the report class rather than editing the old one, because other callers may still rely on the old layout, and that needs a check.

The new report must expose the same bound field names and the same labels the code sets in the With block, such as name_sherkat. Otherwise the setup fails to compile or leaves fields blank. A check should print an order and an invoice and confirm that the header, rows and totals all fill in.